Tapping the Friends tab in the footer opens the friend screen but makes the footer vanish, and opening the friend list from there loses it as well. Users are then stuck without the bottom navigation on these screens and have to back out to move anywhere else. The footer should stay up and drawn on top both on the Friends menu and on the friend list it opens, as it does on the other tabs. I also want a regression test that drives this through a real tap on the footer's Friends button, so it does not quietly break again.

Both the friends menu screen and the list scene it opens (probably FriendListScreen and KittyBoxScene) call Manager.RemoveScreen(FooterScreen.CreateInstance(this)) in OnFirstFrame. CreateInstance probably hands back the shared footer re-bound to the new screen, and the next step removes it from the manager. So the footer goes away on the first frame of either screen. That explains the report.

Dropping the call outright is not enough. The new screen is added after the footer, so the footer would sit underneath it in draw and touch order, and these full screens would probably cover it. Calling Manager.BringToFront with the same instance keeps the re-binding to the current screen and puts the footer last in the screen list. I still need to check how BringToFront behaves when the footer is not in the list at all. Both screens need the same one-line fix in OnFirstFrame.

The test should go through the real path. It removes any existing footer and creates a fresh one under OtherScreen, with an empty friend list in GameState so the screens have data. It calls Draw so the Buttons positions are laid out, then taps Buttons[5] with a release touch. The touch goes in sixteen times because a new footer lets its first 15 touches pass. After that there must be exactly one FriendListScreen. After one Update of it, the footer must be the last screen. Then I set scMode to 1, call list_start, expect a single KittyBoxScene, update it, and assert again that the footer is last. list_start starts a LoadingScreen request. I wait for it to reach 通信終了 with a 30000 ms bound so no request keeps running past the test. Then I strip every screen added since the start. OfType needs System.Linq.